The wall commands fetch their transaction names, prompts and messages through a string accessor with unreadable names: a namespace, class and method that say nothing about what they do. Every call site in the wall-creation code reads as noise, so it is hard to see that a line only looks up a text by key. I want the accessor and its call sites to have plain, descriptive names, with no behaviour change. The same keys should be looked up and the same strings returned, so transactions, pick prompts and message boxes stay exactly as they are.

In CmdWallCreateByCurves, every user-facing string goes through zcXtEaZeAvJUXLBLZr.Dv32qrXshD(key), pulled in by a using of SXkScUUniDmf4hH5hc. That covers the transaction name (898), the "nothing created" message (872), and the PickObjects and PickObject prompts (928, 954). The accessor only returns the key as text, so nothing here is broken. The problem is that none of the three names says what it is, which makes the command code harder to follow than it needs to be.

I'm renaming the type to something that says what it holds, HiddenStrings with a GetString method, and moving it into the WallCreateAndEdit namespace. Any file in a child namespace such as WallCreateAndEdit.WallModule then resolves it without a using directive, so I can drop the using in this file. I considered keeping the old namespace and only renaming the class and method. That would still leave an opaque using in every file, so moving the namespace is cleaner. An alias on each using was also possible, but it spreads the cleanup across many files without fixing the source.

The rename has to reach every caller. That includes CmdWallCreateByAxis, the dialog that saves its position to a temp file, and the beam/floor alignment manager, which uses the fully qualified old name rather than a using. The remaining files probably need the same treatment, and a project-wide search for the old identifiers should come back empty before I'm done. Every key must stay the same. A test should check that GetString returns the same text the old method did for a given key, and that these commands still pass keys 898, 872, 928 and 954.